The MBA profile command keeps its own copies of the baseline picking and hidden-bend helpers (MbaBaseline, MbaHideBl), while the Telvovan profile code has equivalent routines. The copies drift apart, so the same sheet can come out differently depending on which command drew it, and every fix has to be made twice. The MBA command should use the Telvovan routines for picking the baseline, offsetting polylines, computing bend offsets and finding hidden bends. It should also work whether the host is AutoCAD or ZWCAD, as the command already branches on.

In the TelvovanProfil module the helpers I need are all declared Private: TelvovanBaseline, DistanceBtween2Points, Pside, Offset and Ltdef_Ble. In the other TelvovanProfil files, GetMinMax, TelvovanHideBl and CutP are Private too. Private members of a VB module can't be reached from MbaProfil, and that is probably why the MBA side grew its own MbaBaseline and MbaHideBl. To have MbaProfil call the Telvovan versions, these members need Friend visibility. Friend is enough because both modules live in the same assembly, and Public would expose them for no reason.

TelvovanBaseline declares Obj1 and SEnbl as ZWCAD.ZcadEntity. The MBA command has an xCAD = "acad" branch, so the entity the user picks may be an AutoCAD COM object. A strongly typed ZWCAD variable would probably fail to take it. I'll declare both as Object so they are late-bound, like RetP and PtBase already are. The other typed declarations, such as the ZcadLWPolyline in Pside, are outside the path I'm wiring up now, so I'll leave them. They still need a look if the AutoCAD branch ever reaches them.

On the MbaProfil side, BeltSheet comes from TelvovanBaseline, and the two hidden-bend calls go to TelvovanHideBl. The Offset calls I'll qualify as TelvovanProfil.Offset. Offset is a generic name and probably clashes with something visible inside MbaProfil, so spelling out the module avoids an ambiguous or wrong binding. The Ltdef_Ble calls stay unqualified, and I should check that they now resolve to the Telvovan function. Once nothing calls MbaBaseline and MbaHideBl, they can probably go, but I'll check for other callers first. The XML comments on these helpers, such as Point2 needing at least as many elements as Point1, and GetMinMax failing at PList(0) on an empty array, become contracts that MbaProfil now relies on.

A test should pin down a few things. Picking a baseline from the MBA command returns the two-element array. Cancelling or picking the wrong entity type gives Nothing in the first slot. Offsets by ±meztick land on opposite sides. Ltdef_Ble reproduces the documented example: Ptk1 = 5, vertices (-10,10), (0,0), (10,10), radius 2 and Inside = 1 give -5, 4.172, -5.